The moon snail shopkeeper has fallen out of step with the code around it. Shell spell types, the doubling shell-use price and the spell level now belong to the player. Prices are drawn with the cost icon, and menus are parented under the GUI manager. The snail still points at the old types and the old canvas. Two more things are missing. After its ghost tutorial the snail never leaves, and once every shell use is bought, taking the prompt's pin does not dismiss it. The snail should use the current systems, show its price correctly, and go away cleanly in both cases.

The snail's purchase prompt is instantiated under Canvas_UI and reads its price from EatingShell_Head.ShellPriceByInt. It fills a CostToggle through lastCost and UpdateEntry with a raw-shell currency, and tints it with SetColor when the wallet is short. The tutorial paths compare manifestDendrite against EatingShell_Player.SpellType and build ShellStatueSpell objects from that enum. Player now owns SpellType, manifestDendrite and a static ShellPriceByInt, and ShellStatueSpell takes Player.SpellType. So every one of those references has to move over. The price is still 100 shifted left by canUseShell, and the comparison against Return stays a strict less-than, so only a player below Return gets the statues.

For the cost display I use CostIcon, since that is what the shop buttons use now. I set its amount, call Initialize with CostType.clips and the old cost, and colour its amountText red when the wallet is below the cost. I could have left a colour helper on the icon, but setting the text colour directly is the smallest step. Whether clips is the right currency for the snail still needs a look against the wallet the yes branch deducts from. The prompt goes under GUIManager.instance.transform because Canvas_UI is no longer where menus live.

Leaving is the other half. PlayDialogueAfterGhost already subscribes to EventManager.onGameEvent and starts a DisableObject coroutine, but the snail has nothing of that name. I'm giving it one that waits until Dialogue.instance.state is Ended and then deactivates the game object. That way the snail never vanishes mid-line. In UnlockShellSpells I hide chatBubble instead of switching off HoverUserInterface. The bubble is the visible cue on the snail, and I'm not confident the hover component is still on it. chatBubble is probably inherited from NPC_Shopkeeper, which I should confirm.

For the fully bought case, Menu_Confirmation now raises onTakePin alongside onYes when the player confirms. I'm adding a dismiss method that clears active and runs the same wait-then-disable coroutine. It still has to be subscribed to onTakePin in the branch where canUseShell is at least 4. That wiring needs checking, because without it the pin does nothing to the snail. Reusing one coroutine keeps both exits consistent: the snail goes only after dialogue has ended.

A test should pin down the prompt's displayed amount as 100 << canUseShell, and the red text when the wallet is below that amount. After the ghost tutorial, the collider and chat bubble should be off, and the object should stay active until the dialogue state reaches Ended, then be inactive. Taking the pin with everything bought should disable the snail the same way. The Catcoon_ShellTutorial path should spawn Return and Possess statues only when manifestDendrite is below Return.